Detail editors look up values in a NamedParams by lower-cased names, but the lists fill it using their column names, which often differ in case. The lookups then miss and the editors show empty or default values. Names in a NamedParams should match regardless of case, whichever constructor was used to build it.

NamedParams derives from Dictionary<String, Object>, and every constructor uses the default comparer, so keys are case-sensitive. The DataRow constructor stores each column under col.ColumnName exactly as the table spells it. When an editor then asks for that value by a lower-cased name, it finds nothing. I could lower-case the names wherever they are stored, but that changes the stored key text, and any caller that lists the keys would see it. It also leaves direct indexer writes uncovered. Passing StringComparer.OrdinalIgnoreCase to the base constructor fixes matching everywhere in one place and keeps the original spelling of the key.

The parameterless constructor takes the comparer. The IEnumerable, DataRow and params Object[] constructors chain to it through this(), so they cannot miss it. A side effect is that names differing only in case now collide. With the indexer the later value replaces the earlier one, which fits the documented rule for the pair-copying constructor. Whether AddFrom and the params loop use the indexer or Add still needs checking, because Add would now throw on such duplicates. NamedParams is [Serializable], so I should probably confirm that the comparer survives deserialization. A test should build from a DataRow with column "CustomerId" and read it back as "customerid", and cover a case-only duplicate in the params constructor.